The user-management code uses an unclear "pls" prefix on local variables throughout the password hashing and validation routines, plus a few other odd or misspelled names. This makes security-sensitive code harder to read and review. Rename these locals and parameters to plain, descriptive names. Behaviour, stored hash format and the salt layout must stay exactly the same.

CreateSaltedPasswordHash makes a 16-byte salt with RNGCryptoServiceProvider.GetNonZeroBytes and Base64-encodes it. It appends that to the password, MD5-hashes the ASCII bytes, and returns the hex hash followed by the Base64 salt. Every local carries the "pls" prefix (plsRNG, plsSaltBytes, plsBase64Salt, plsNewSaltedPwd, plsMD5, plsNewSaltedHash). The reason for the prefix is unclear, and it hides what each value is. I am renaming them to rng, saltBytes, base64Salt, saltedPassword, md5 and newSaltedHash. The "MUST be stored" comments stay as they are.

ValidatePasswordForUserDigest mirrors this routine. It takes the last 24 characters as the salt and rebuilds the hash the same way, so it shares the names saltedPassword, md5 and newSaltedHash. That keeps the two routines easy to compare side by side. Nearby I also fix a few more names: the UserInfo constructor parameters become id and hashPassword, the validation handler gets a meaningful name, and "encripted" is corrected. In the decrypt path the buffer really holds decrypted data, so it is named that way.

This is a rename only. Nothing changes in the hashing algorithm, encoding, salt length or concatenation order, so existing stored hashes must still validate. A test should pin this down: a hash from CreateSaltedPasswordHash must pass validation, and a previously stored hash must still validate.